The quoted-printable decoder gives different output depending on how the encoded input is split across calls. If an '=' followed by transport padding and then ordinary characters is cut at a buffer boundary, the '=' is lost; and when the held bytes need more than one small chunk to resolve, they are dropped. The decoded output should be the same however the input is chunked.

When a sequence starts in one buffer and ends in the next, FillBuffer finishes it. In the branch where transport padding is followed by characters that are not a line break, it writes only b1 and m_UnusedBytes[1]. It leaves out the '=' that the one-buffer path keeps, and it falls through to the break instead of reporting how many bytes it wrote. I'll write the '=' followed by the two bytes, clear m_UnusedIndex and m_State as before, and return 3. Then the caller advances its output index to match, and the result is the same as the unsplit case. There is a second cause. The decode entry calls FillBuffer only once when a state is pending. If the new chunk is too short to resolve it, say a single byte, the main loop then sets m_State back to NONE at the top of each pass and the held bytes vanish.

I'd rather keep calling FillBuffer than add special cases in the main loop, so the single check becomes a loop that runs while a state is pending and input remains. That depends on the loop body moving encodedIndex and encodedCount forward by bufferedCount, or it won't terminate. I still need to confirm that. If the input runs out while still pending, the state should stay held for the next call, and the main loop won't touch it because encodedCount is zero. A test should decode the same text whole and byte by byte, covering soft line breaks, hex escapes, and padding followed by normal characters, and check that both outputs match.